When a user opens a data file saved by the previous edition of the program, the current version simply loads it as if it were current-edition data. Nothing converts it to the present layout, nothing recalculates, and the user can save straight over the old file. The wanted outcome is that opening a previous-edition file, whether by year edition or by ban, converts it to this edition on load. The converted data should be recalculated and checked, and marked as modified. Saving it should not silently overwrite the old file; the user should be asked for a new name.

Today the open routine closes the MDI children and calls SetData with the loaded data, the full path and the read-only flag. It then fills the check items and, inside a try, runs the DataManager's afterLoadProc with InvokeEvent temporarily turned off. After that it records the directory, calls AfterDataLoaded and returns true. There is no notion of an older edition anywhere in this path. A file written by the previous year's product goes through exactly the same steps as a current one. Its layout is never adapted, and Storage.FilePath still points at the old file, so a plain save overwrites it.

I detect an old file right after SetData and FillCheckItems, by looking at the data itself. X_Nendo equal to the DataManager's OldEdition (when that is non-zero), or X_Ban equal to OldBan (when that is non-empty), marks it as old. The derived main form sets those two properties from its program constants. For such a file I also read the raw file into OldT through a new Storage.LoadOld. That read uses inferred schema and string values, so afterLoadProc, which does the edition alignment, can see the file in its original shape. After afterLoadProc I run the product's conversion. I clear FilePath so the next save asks for a name, and at the very end I set Modified to isOld. That final assignment matters because AfterDataLoaded probably resets Modified, and a converted file must show as changed.

The conversion goes into a protected ConvertData wrapper that takes a delegate, paired with a virtual NewHenkan that does nothing in the base class. The wrapper runs BeforeConvertProc, then the delegate with InvokeEvent off and restored in a finally block, then the pending recalculation on InstanceOfCalcManager if there is one, then AfterCalculateCheckProc, and finally marks the data modified. I could have hard-coded the product's converter into the open path, but the base library does not know the product. A virtual hook lets the derived form call ConvertMain.NewHenkan. The delegate form also leaves room for other conversions, such as building correction-return data, to reuse the same sequence.

Edge cases: a conversion failure lands in the existing catch block. OldEdition left at 0 and OldBan left empty mean nothing is treated as old. Running afterLoadProc before conversion depends on OldT already being set, so the order matters. Tests should check three things for both the X_Nendo match and the X_Ban match: FilePath ends up empty, Modified ends up true, and the recalculation runs. A current-edition file should still open unmodified and keep its path.